The player crashes when a layout is shown a second time. Two block builders fail on normal conditions. A dynamic-QR/web-URL block throws when its block ID is already recorded, and blocks get rebuilt every time their layout cycles back. A PDF block throws KeyNotFoundException when the PDF isn't in the local download cache yet. I want repeated layouts to rebuild cleanly. A PDF that hasn't been downloaded should trigger the same recovery the app uses elsewhere when online, and should not bring down the display.

Right now the builder that registers a dynamic QR block calls dictDynamicQRTimelineOfBlock.Add with the block ID and the url from myData. Add throws if the key already exists. Blocks are rebuilt each time their layout comes round, so the second pass fails. The comment already notes that createWebURLElement checks for the key first. I could copy that guard, but skipping the write when the key exists would keep a stale url if the block's data changed. Assigning through the indexer inserts or overwrites, which is the behaviour I want. The later writes to IdleInteractiveDuration, IdleInteractiveAction and the Tag are not affected.

createPDFElement reads this.cachedDownloadFile[(string)myData["src"]] with no check, so an uncached PDF throws KeyNotFoundException. I'll check ContainsKey first. When the file is missing and NorvaLixConfig.IsConnectingToInternet() reports a connection, I'll log and call openMainWindow(), which the "GO HOME" marker suggests is the existing path for fetching missing content. Then I'll return the bare WebBrowserControl straight away, because the main window is taking over. When offline there is nothing to download. Falling through gives a control with no URL set but with the idle settings and the Tag applied, so the block stays in the layout without a page. When the key is present, behaviour is unchanged: LOCAL_DIRECTORY plus the cached filename goes into SetWebURL. Other builders, such as images or videos, probably index cachedDownloadFile the same way and still need a look.

Tests should cover these cases:
- Building the same QR block twice does not throw, and the stored url matches the latest data.
- A PDF missing from the cache while offline returns a control whose Tag is set.
- A missing PDF while online calls openMainWindow and returns without setting a URL.
- A cached PDF still loads its local path.